The not-equal operator on DataqueryOps goes by several different spellings across the codebase: NotEqualTo, NOT_EQUALS, NOT_EQUAL_TO, NotEquals and dotNotEquals. Every query that excludes a value should use the single name NotEqual, so these call sites agree and keep compiling against the query library.

In BoLov, the mix-and-match criteria list is loaded by excluding the "DOL" code through AddCriteria with DataqueryOps.NotEqualTo. It then orders by the code column and keeps only active rows. Other call sites use different member names for the same not-equal comparison: the invoice and purchase-order duplicate checks, the payment-type lists, the "CLOSED" status filters, and the sub-category and price lookups. I am standardising all of them on DataqueryOps.NotEqual. Whether the old spellings are aliases or are being dropped from the enum is something I still need to check. In either case, leaving this call site behind would either break the build or keep the inconsistency.

Only the operator changes here. The column, the "DOL" value, the ordering and the active filter stay the same. A test should confirm that the returned collection still omits "DOL" and still includes the other active codes. I also need to search the project for any remaining old spellings.